When a client updates a custom object using an outdated row version, the update should fail with a concurrency error and hand back the currently stored record. That lets the user see what changed and resolve the conflict, not get a generic failure.

In the client data manager, the save path catches some specific fault types and routes them to HandleDataAccessException, which probably fills in the error code and the conflicting object. A concurrency fault that arrives as a FaultException<object> does not match those clauses. It falls into the general Exception handler, which sets Success to false but likely never marks the result as a concurrency conflict or attaches the stored record. I will add a catch for FaultException<object> that goes to the same HandleDataAccessException. That reuses the existing mapping and avoids special-casing it in the generic branch. I still need to check that HandleDataAccessException can pull the stored record out of an untyped fault detail.

The test creates a Category custom object and keeps its RowVersion. It then makes two updates, each from a fresh copy carrying that original RowVersion. The first update should succeed. The second is stale and should return ErrorCodes.ConcurrencyException, with a ConflictingObject whose Name is "First", the value actually stored.